In the office explorer pad, after picking a node in the tree, the Back toolbar button does not come on when it should. Selecting a node should put it in the navigation history before the toolbar is refreshed, so Back and Up reflect the new selection right away.

At the moment the pad subscribes TreeView_AfterSelect to TreeView.AfterSelect first. It builds the toolbars afterwards and only then creates m_NodeHistory as a new TreeViewNodeHistory over m_TreeView. If the history listens to AfterSelect itself, which the construction probably implies, its handler is added after ours. That means our handler refreshes the toolbar before the history has recorded the selection, so the Back state lags one selection behind.

Handlers run in the order they subscribe, so I create the history just before subscribing TreeView_AfterSelect and leave a comment saying why the order matters. I could instead have TreeView_AfterSelect push to the history itself, but that would duplicate the history's own wiring. I still need to check that the TreeViewNodeHistory constructor only needs the tree view and not the toolbars, which come later. A test should select a child office, click Up, and then wait for Back to become enabled and return to that office.